On the lab result entry page, a user whose menu-rights lookup comes back as an empty table still gets the lab technician field enabled and the provisional-result checkbox visible. A user with no granted rights should get the same locked-down page as when no rights data comes back at all.

Right now `Page_Load` fetches `dtr` from `MenuBLL.GetUserMenuData` and nests two checks. It tests `IsNothing(dtr)` first, then `dtr.Rows.Count > 0`. The fallback branch, which disables `txtlabtech` and hides `chkprovisionalresult`, belongs only to the outer `IsNothing` test. So when the table exists but has zero rows, neither the inner block nor the fallback runs, and the controls keep their default state: enabled and visible. That gap is the bug. An empty rights table should be treated as "no rights", exactly like a missing one.

The smallest fix is to merge the two conditions into one `If` with `AndAlso`, so the existing `Else` covers both the Nothing case and the zero-row case. `AndAlso` short-circuits, so `Rows.Count` is never read on a null table. I prefer this to adding a second `Else` under the inner check, because that would duplicate the lockdown code. The body that checks `PROVI_RESULTMARK_INENTRY` and the other menu IDs stays as it is. I'll leave its indentation alone to keep the change small, and drop the now-unmatched inner `End If`.

Tests should cover three cases:
- `dtr` is Nothing: `txtlabtech` is disabled and the checkbox is hidden.
- An empty table: the same result as Nothing.
- A populated table: each menu-ID branch behaves as it did before.